The linchang analysis misses some odds, and it judges some Chinese handicap lines wrongly. The 3-in-1 collection job files its Asian and over/under odds under the source-site company's id. The finished-match collection job files its odds under the system company's id. So each analysis has to look up every source-site company that maps to the configured company before it can find its odds.

All odds should be filed under the system company, and the analysis should match on the configured company alone. Chinese handicap text such as "半球" or "受半球/一球" should be settled like a numeric line. Only text that really cannot be read should be treated as undecidable.

Right now `LinChangDataAsync` first loads every `SourceSiteCompanies` row whose `CompanyId` equals the config's company. It then queries `MatchDatas` for rows whose company is either the config's company or one of those source-site ids. A comment explains why: Matches3I1CollectJob records odds under the source-site company's id, while MatchCurrentDataCollectJob records them under the system company's id. Every consumer of match odds has to know about this split, and every analysis pays an extra query for it.

The cleaner fix is at the point where odds are stored. The 3-in-1 job should translate the source-site company to its system company before it writes `MatchDatas`. Then the analysis can filter on `x.CompanyId == config.CompanyId` alone, and the extra repository call and the explanatory comment can go. I prefer this to keeping the union lookup, which is what the current code invites. The union quietly hides bad data, and it leaves every other reader of `MatchDatas` facing the same problem. The collection side still needs a look to confirm it resolves the system company for every source-site company it sees.

The seeding helper `SeedOddsAsync` in the tests follows from this. It should stop creating a source-site company through `SourceSiteCompaniesManager` and the repository. The E and P rows should be seeded under `CompanyA`, the same company as the ShengPingFu rows. The summary comment should describe the rows by which job produces them, not by which company id they carry. The test's expectations for the window, such as the 300-minute row falling outside it, need no change. The point of the test becomes that odds from both jobs are found under one company id.

The second issue is the `Verdicts` theory data. It currently has a row where the Asian line is "半球" and the expected verdict is -1, which marks it as undecidable. That is wrong, since 半球 is a normal half-ball handicap. The same row set also has two Asian "0.5" cases that differ only in score. The 1:1 case adds little, so I'll replace it with a Chinese receiving line, "受半球/一球", using a 负 pick at 1:1 that should come out 0. That checks three things at once: that the 受 prefix flips the sign, that the split "/" line is handled, and that the pick flags on the 负 side are read. To keep coverage of text that truly cannot be parsed, I'll use "两个" as the -1 case. Existing numeric lines like "0.5", "-0.5/1" and "-0/0.5" should keep their current expectations.

There are edge cases to keep in mind. If a match has odds from both jobs under the same company, `FirstOrDefault` takes the first analysis that is not null. I should also check whether older rows stored under source-site ids stay reachable once the union lookup is gone. They probably need a data migration or can be accepted as lost.

Nearby changes belong with this work. The basketball linchang path can take a `PlayType` instead of a raw int, which removes a cast when it calls `UpdateAsync` and moves the int conversion into building the result. The live-score test can seed a EuropeOdds 胜 pick on a finished match. It then checks that the pick is judged on the feed's final 2:1, giving a summary `Result` of 1 and a match `Result` of "[[2,1]]", even though the stored score is still 0:0.